Coupling-node validation does not reject fictitious nodes as it should. The check that raises KopplungsknotenIstFiktiv compares the node's planning status against the wrong enum member, so fictitious manholes and outlets can be accepted as coupling nodes. They should be refused.

In both coupling-node checks in this validation code, one near the manhole rejection and one after the outlet-type test, the node is thrown out with Resources.KopplungsknotenIstFiktiv when knoten.Planungsstatus equals EPlanungsstatus.Simuliert. The comment and the message both say the intent is to reject fictitious nodes. Simuliert is not the fictitious status, though, so a node whose status is EPlanungsstatus.Fiktiv slips through. Other places that handle planning status already treat Fiktiv as the fictitious marker, so comparing against it is the consistent fix. Inventing a separate predicate would add nothing.

Both sites have to change together, or the manhole path and the outlet path will disagree. A test should give each path a node with status Fiktiv and expect InvalidOperationException carrying the fictitious message. It should also give each path a node with another status, such as Geplant, and expect the fictitious check not to fire.